The user-info object carries an "is admin or super admin" flag that is set on its own and can disagree with the user's type. For example, a user built in a test as an Admin with no flag set is not treated as an admin. An FRS administrator is also missed. The admin check should always agree with the user's type.

Today UserIsAdminOrSuperAdmin is a plain settable bool next to UserType. Anything that builds a FICUserInfo has to remember to set both. The new report-run test, for instance, creates an admin with only UserType = FICUserTypes.Admin, so the flag stays false. Code that checks the flag would then treat that user as non-admin. The flag is also meant to cover FRS administrators, the type the FRS gives a host admin or an ISADMIN login, and whether every producer sets it for them probably still needs checking.

I'll make it a getter-only property computed from UserType: Admin, SuperAdmin or FrsAdministrator. That removes the chance of the two fields drifting apart, instead of just patching each place that constructs a user. Removing the setter breaks any code that still assigns the flag, so those assignments have to be found and dropped. Serialization of this object also needs a look, since a read-only property may not round-trip. A test should check that each of the three types reports true and that an ordinary user type reports false.